Every benchmark score carries a true/false flag called "Relative", but the name doesn't say what it means. It actually records which direction counts as better. Throughput scores (CPU points, memory GB/s, disk MB/s and IOPS) are marked true, and memory latency in nanoseconds is marked false. "Relative" suggests "measured against a reference", which only fits the CPU points, so anyone reading or extending the benchmark can misread it and mark a new score wrongly. The flag should plainly state whether a higher number is the better result. Every score's meaning should stay exactly as it is.

In the benchmark run, each result goes into Scores as a BenchScore. The arguments are an id, a label, a rounded value, a unit, a detail string, and a named boolean, Relative. The two CPU scores, the three memory bandwidth scores and the three disk scores pass Relative: true. Memory latency passes Relative: false. The pattern is clear once you line them up: true goes with every measure where a bigger number is a faster machine, and false goes with the one measure where a smaller number is better.

The name hides that. The comment on the CPU single-thread score says scores are scaled so the reference rate of 9400 units a second gives 1000 points. A reader who sees "Relative" next to that comment will probably assume the flag means "normalised against a reference". That reading fails for memory GB/s and disk MB/s, which are raw rates yet also carry true. It also makes latency's false look like "absolute", not "lower is better". Someone adding a new score would likely set the flag by that wrong reading, and anything that ranks or colours results by direction would then treat the new score backwards.

I'll rename the parameter to HigherIsBetter and keep the values as they are. Every true stays true and latency stays false, so behaviour doesn't change. I considered flipping it to LowerIsBetter, since only one score is the odd one out. But that would mean inverting every call site and every reader of the flag, which risks a missed inversion for little gain. A direction enum would be more explicit still. However, there are only two directions, and the callers already pass the flag by name, so a well-named boolean at the call site reads plainly enough. Keeping the argument named also makes the intent visible right where each score is created.

The record itself has to change to match: its positional parameter, and so the generated property, becomes HigherIsBetter. Everything that reads the old property needs a look. That probably includes comparison or ranking of results, any display that marks better or worse, and any export. The part I'm least sure about is serialisation. If benchmark results are written as JSON and read back later, for example as saved snapshots or for comparing machines, the property name in the file changes. Older files would then probably deserialize with the flag defaulting to false, so throughput scores would look like "lower is better". I need to check whether results are persisted. If they are, either the JSON name has to stay the same through an attribute, or old files need a fallback.

At the call sites the edit is mechanical: the eight true entries across CPU, memory bandwidth and disk, plus the single false on memory latency. The disk scores are built in the disk routine, inside a try with a finally, and none of that flow changes. Neither does the rounding, the units, or the detail text such as the QD1 MB/s figure.

A test should pin down the meaning, not just the name. It should check that the latency score reports that higher is not better and that every throughput score reports that it is. If there is code that compares two runs, the test should also check that a lower latency and a higher disk rate both count as improvements. If results round-trip through JSON, a test should confirm the flag survives serialisation and deserialisation, ideally including a document written under the old name if compatibility is kept.